The code images built here carry a CRC that has to be computed in a specific way for this image type. The shared CRC routine also serves other image types that need different treatment. Both places here, the initial build and the rebuild after a header-length change, should get the code-image behaviour.

Right now both places call ImageStruct.computeCRC_IMG_CODE with only the byte list. The first builds the header plus code_image_binary, computes the CRC, then applies Utils.fourBytesAlignment, so the padding is not covered. The second recomputes after the header length changes and uses the returned list. The routine is probably shared with callers in other files. Those callers probably need a different variant, so the routine takes an explicit boolean that states which behaviour a caller wants. I pass true at both sites so the first build and the rebuild cannot disagree.

I prefer an explicit argument to a default. With a default, a caller that is left out would keep the old behaviour without any sign of it. The ordering stays the same: the CRC is computed before alignment in the first path. The other callers of computeCRC_IMG_CODE in the project still need a look to confirm each one passes the value it intends. A test should build an image, change the header length, rebuild it, and check that the CRC matches a direct computation over header and body. It should also check that the padding bytes are still outside the CRC.